When the graph's series collection has an entry replaced through the indexer, or is cleared, the old series stay linked to the collection. They keep raising its change events, and a newly assigned series is not hooked up at all. So replacing a series by index does not draw the new one correctly, and stale series can still cause redraws. Replacement and clearing should behave like insertion and removal.

Right now the collection only overrides insertion (probably InsertItem) and RemoveItem. RemoveItem sets a removed series' Collection to null and unsubscribes Series_PropertyChanged and Series_PlotDaraCollectionChanged. The existing comment says plainly that ClearItems is not overridden, so Clear leaves those links in place. SetItem isn't overridden either. Writing Series[i] = x goes through the base SetItem, which means the outgoing series keeps its back reference and handlers, and the incoming one never gets its Collection set or its events wired. That is most likely why a replaced series isn't drawn.

I'll add SetItem and ClearItems overrides that detach each series the same way RemoveItem does. SetItem will also attach the new item the way insertion does. I'll keep the null checks on the old entries to match RemoveItem. SetItem dereferences the incoming item without a guard, so I still need to look at how insertion handles a null. ClearItems has to detach before base.ClearItems, because once the base call runs the items are gone. I'll also update the comment in RemoveItem. For the test: assign a green series over index 0 through the indexer, take a snapshot, and check that the plot area has green pixels and none of the old red.